Some screens need to hand the user a plain text result, such as a report or a list, as a file they can open. Today there is no shared way to do this. Each caller would write its own file. The file should go on the user's desktop, and the user should be told where it was saved.

The shared helper class in modFunciones has a few static utilities, but none of them writes text out to a file. Callers that need to give the user a text dump have nowhere common to go. I'll add one shared function. It takes a message, the text and a file name, writes the text, and returns the full path, so callers can also open the file or log the path. Putting the file on the desktop makes it easy to find. I ask for the folder with SpecialFolderOption.Create so it is made if missing.

There are some edge cases. GetFolderPath can return an empty string, and in that case I fall back to the temp path. CreateDirectory is harmless when the folder already exists. A Nothing text is written as an empty file. The encoding is UTF-8 so accented Spanish text survives. An empty message skips the MessageBox, which lets callers use it quietly. A test should check that the returned path points to a file whose contents match the text, and that a null text gives an empty file.